The program parses its options and prints "Starting in … mode", then exits with 0 without doing anything. Server mode should start up the core, load the plugins from the default plugins path, report whether any are registered and list any plugin load warnings. Client mode should accept the login the launcher hands on, including the password the launcher encrypts, and report which server and user it is logging in to. Core startup and shutdown should bracket both modes, so the entry point is usable in either role.

Right now the entry point validates the mode, prints which one it is starting in, and returns 0. Nothing after that message depends on the mode. I want the work to start at that point. CoreUtils.DoStartUpCheck runs first, with the cloud constant that matches the mode: DEFAULT_CLOUD_AVALANCHE_SERVER for ServerMode and DEFAULT_CLOUD_AVALANCHE_APP otherwise. Control then goes to one of two helpers inside a try/finally, so CoreUtils.DoShutdown runs even if a helper throws. I prefer two small private methods over growing the main method, because each mode has its own setup and teardown.

For the server I use AvalancheConstants.DefaultPluginsPath and call CustomizationHub.InitCustomizationFromPluginsPath. I pair it with ShutdownCustomization in its own finally block, so the hub is released before core shutdown. I won't decide which plugins get served here; the hub's own gate already does that. The report reads MainInstance.IsRegistered and prints each entry in PluginLoadWarnings.

The client has to mirror what the launcher does. The launcher base64-encodes the AES output and uses a 16-byte all-zero key, so I decode with Convert.FromBase64String, pass the result to AesUtils.DecryptCipheredBytes with new byte[16], and read the bytes as UTF-8. An empty or missing EncryptedPassword gives null rather than an error. A malformed base64 string will probably throw, and that case still needs a look. The login line prints only when Server is set, and it notes "(no password given)" when the password is null. Tests should cover that a missing password yields null and the note, and that no output appears without a server. They should also round-trip a launcher-encrypted password and check that core shutdown still runs when a mode throws.